The node entry dialog lets the user type a node's name, traffic in and out, position and population, but it has no way to confirm the entry. Nothing tells the caller the user accepted it, and nothing hands back a finished node. The new network input form needs to open this dialog for each node, learn whether the user confirmed, and collect the node with its traffic in bits per second so the saved network file holds it. Pressing Enter should confirm too.

Right now the dialog builds its inputs: `nameTextBox`, `traffInNud`, `traffOutNud`, `hPosNud`, `vPosNud` and `popNud`. It has a handler that only calls `this.Close()`. A caller that shows it with `ShowDialog` gets no OK result and has no public way to read what was typed. So the dialog is only useful on its own, and the form that gathers nodes for a network file cannot use it.

I will add an OK button whose `DialogResult` is `OK`, and make it the form's `AcceptButton` so Enter confirms. I will give it a click handler named `btnOK_Click`, which I still need to check exists. Setting `DialogResult` on the button closes a modal dialog with the right result by itself, so the handler has nothing essential to do. The button sits at (180, 170), so the client height grows from 181 to 205 to fit it. For reading values back, I prefer one read-only accessor that builds a fresh `Node` over exposing each control. The caller then gets a complete object and does not need to know the control names or the unit conversion. The accessor converts each numeric box. Traffic is multiplied by 1000, because the boxes probably take thousands of bits per second while the node and the file want bits per second.

On edge cases: `Convert.ToUInt32` on a decimal rounds, and the `* 1000` is done in `uint`. I should check that the traffic boxes' `Maximum` keeps the product within range. Population goes through `ToInt32`, and the positions become doubles. A test should show the dialog, set known values and confirm with the button. It should then check that the result is `DialogResult.OK` and that the returned node matches the inputs, with traffic scaled by exactly 1000.